Two gameplay bugs need fixing. First, when a timed quest is started again, it keeps the time used by the earlier attempt. A three-minute challenge can be failed before the new run has really begun, and a time-bonus challenge pays far less than it should. Each new attempt should get the quest's full time. Second, two speed-up attacks landing together push the opponent's level up by more than one speed-up does. When the attacks wear off, the level is not fully restored, so the opponent stays permanently faster.

Some quest classes do not reset their timeElapsed in Start. The comment on one of them even says a second run of the same instance carries over time. Quest objects are reused through QuestManager, so a fresh StartQuest inherits whatever Update accumulated before. The speed-up attack has a similar carry-over. DoAttack adds 10 to the opponent's Level every time, but UndoAttack subtracts 10 only once no other speed-up is active. Two stacked speed-ups therefore add 20 and give back 10.

For the quests, I reset timeElapsed to zero in each quest's Start, just before the gameplay screen loads. The collect quests already work this way. For the speed-up, I could instead make the undo subtract for every attack. I prefer making the boost non-stacking: only the first active speed-up adds 10, so the undo's "last one out" rule already balances it. The remaining quest classes with their own Start still need a check for the same omission.

Tests should cover both bugs. For the quests, I start No Cycle Challenge part 1 (index 8) and the first Expert Challenge (index 12). I push a ten-minute Update through each, then start each again and play briefly. Quest 8 must not reach 100 progress. Quest 12's score must fall between 100·32 + 470·25 and 100·32 + 480·25: nearly the full time bonus, minus the few seconds of the second run. In the no-cycle attack test, I queue two SpeedUp attacks and fire them. The computer's level must rise by exactly 10, and after the 15 seconds it must drop back below that raised value.